Cbrt on the hyper-dual scalar types gives NaN for a negative argument, because it is computed through a general power. Cube roots of negative numbers are real, so Cbrt of -8 should be -2, with correct derivatives, in every scalar type.

Each Cbrt overload, from D4Scalar through D12Scalar and DD1Scalar, computes the value as Math.Pow(a.Constant, 1d / 3d). Math.Pow returns NaN for a negative base with a fractional exponent, so the NaN spreads into every derivative. I will take the sign outside: Math.Sign times Math.Pow of the absolute value. I prefer this over special-casing negative inputs because it is a one-line change per overload. The derivative formula 1/(3·value²) stays valid for negative values. DD1's second derivative, -2·deriv/(3·a.Constant), also gets the right sign, since the constant's sign carries through. Zero still gives an infinite derivative, and I am not changing that. The remaining overloads further down need the same edit.

The test should loop over every scalar type that has Cbrt and expand around -8. It should expect value -2, first derivative 1/12 and second derivative 1/144, and count 21 types so none are skipped.